When adding or editing an SFTP folder mapping in the configuration window, a mapping can be rejected by the collection-level check, for example when its processing path collides with another mapping's on the same host. The window then shows the error, but the rejected mapping still stays in the draft list and is later saved. A rejected mapping should leave the draft list exactly as it was before.

Right now both the save-edit path and the add path in MainForm change `_sftpListeners` in place. They either replace the selected entry or append the new one, and only afterwards call `ValidateSftpListenerCollection`. When that call throws, for example on a shared SFTP path, the message is shown, but the list already holds the bad entry. Retrying with a corrected path can then stack a second copy, and saving writes the invalid mapping out. I'll build a working list with `_sftpListeners.Select(CloneSftpListener).ToList()` and apply the replace or append to that list. I validate the copy and assign it back to `_sftpListeners` only if validation passes. Cloning keeps the draft entries isolated from the working list. A try/catch that undoes the change afterwards is the obvious alternative, but it is easier to get wrong.

The interface test should pin this down. It adds "bulk-3" with processing path /processing/bulk and expects the shared-path message naming 'bulk' and 'bulk-3'. It then corrects the path and expects the grid to show exactly 2 rows. After saving, the settings file should list only bulk, bulk-3 and edi-feed, with no leftover duplicate.